The account ledger report shows wrong amounts and the wrong order. When a receipt has several debit rows, every line repeats the receipt's full credit amount instead of each row's own share. The payment and receipt-debit passes use a different amount rule from the receipt-credit pass, so the same voucher shape reads differently depending on its type. Lines are also sorted by the date text as typed (day-month-year), so entries from different months interleave out of order. Each line should carry the right amount under one consistent rule, and the ledger should run in true date order.

The ledger is built in four passes: receipts that credit the account, receipts debited to it, payments that credit it, and payments debited to it. Each pass matches the account's own detail row against the counterpart rows of the same voucher (q, fy, ec and ef) and emits one line per counterpart, named after that counterpart. The amount rule differs by pass. The receipt-credit pass always takes ritem.CreditAmount, the account's own amount. The other three always take the counterpart row's amount: cz.CreditAmount, pr.DebitAmount and cla.CreditAmount. The whole sequence appears twice, once in each branch of the outer if/else, and ends with a sort on x.Date.CompareTo(y.Date).

There are two amount problems. In the receipt-credit pass, a receipt with several debit rows writes the full credit total on every line, so the ledger overstates that voucher by the number of rows. In the other passes, the counterpart row's amount is used even when there is only one counterpart. In that case the account's own row is the figure that belongs to it. The existing comments call the payments "unlike receipts", which describes the inconsistency rather than a reason for it.

I want one rule across all four passes. If the counterpart list has more than one row, each line takes that row's own amount, because the account's total is split across them. If there is exactly one counterpart, the line takes the account's own row amount (ritem.CreditAmount, rritem.DebitAmount, pitem.CreditAmount or ppitem.DebitAmount). I could instead use the counterpart amount everywhere, which the three later passes already do. But with a single counterpart the account's own row is the authoritative figure for this ledger. Keying on Count keeps the split case correct without trusting the counterpart in the simple case. The test helpers suggest a voucher can hold repeated rows after an edit. That probably deserves a separate look, and this rule does not try to fix it.

The sort compares strings like "07-06-2024". Day-first text orders by day of month before month or year, so 15-05-2024 sorts after 07-06-2024. Each pass already parses these dates with the en-IN culture to filter by range, so I can parse both sides the same way inside the comparer and compare DateTime values. Any line that reaches the list has already survived that parse, so the comparer should not meet text it cannot read. Parsing inside the comparison repeats work for each compare. For ledger-sized lists that is acceptable and keeps the change small. Ties on the same day keep no guaranteed order, because List.Sort is not stable, and the string sort had the same property.

Everything has to change in both the if and else branches, since the four passes and the sort are duplicated there. I also need to rewrite the comments that describe the old behaviour. That covers the note about receipts repeating the same amount, the "unlike receipts" note, the note saying payment-debit amounts come from credit rows, and the note saying the sort key is the raw text.

Tests should cover four things. A receipt with two debit rows of different amounts should produce two lines carrying those different amounts, not the credit total twice. A single-counterpart payment should show the account's own amount. The same two checks should hold on the receipt-debit and payment-debit sides. Finally, entries dated in different months, such as 15-05 and 07-06 of the same year, should come out in calendar order, with at least one case in each branch of the outer condition.